The EPG guide test checks the programme titles and the reminder count, but nothing checks how the guide's dates are sent to the server. A date that spills across path segments or ends without a query string would go unnoticed. The test should pin that shape down.

The test loads the guide, checks that the news and sport blocks list the expected titles, and checks that the reminder timeline shows "(1)". It never looks at the request that fetched the guide. The fake server in the host keeps a list of requests, so I can take the last one containing "/nxtgetepgall/" and inspect its URL. What matters is that the start and end dates each fill exactly one path segment. If a date were formatted with slashes, or the end date ran into the query, the server would read the path wrong, and the titles alone would not show it.

I'll use a regex rather than an exact string so the test does not depend on the current date or the time zone. It requires "/startDate/", then a run with no slash, then "/endDate/", then a run with no slash or question mark, followed by "?". That pins both the segment boundaries and that a query string comes next. I'll put it beside the other guide assertions, before the restart, while the request list still holds the guide fetch.